After a photo is deleted, the large thumbnails' ordinals can fall out of step with the remaining photos, especially when some photos have no large thumbnail. Every remaining large thumbnail should keep pointing at the same photo it belonged to before the deletion.

Today, while renumbering the photos after the deleted one, the loop decrements each full photo's Ordinal. It then asks FindLargeThumbnailPhoto(index, ma, false) for the matching large thumbnail and decrements that too if one is found. The lookup happens after ma.Ordinal has already been lowered. So matching by ordinal probably lands on the wrong entry, such as the previous photo's thumbnail or the one being deleted. That can shift some thumbnails twice and others not at all. Large thumbnails can also be missing for some photos, which makes pairing them with full photos fragile in any case.

The rule I actually need is simple. Every large thumbnail whose Ordinal is greater than thumbRecord.Ordinal moves down by one, exactly once. So I'll end the full-photo loop after the decrement and walk _largeThumbPhotos on its own, comparing against the deleted ordinal. This needs no pairing, so gaps in the large list don't matter. The thumbnail whose ordinal equals the deleted one is left alone. I still need to check that it is removed elsewhere, before or after this step, and that thumbRecord.Ordinal is not changed earlier in the method.

A test should delete a photo from the middle of a set where some photos lack large thumbnails. It should then check two things: the large thumbnails' ordinals still line up with their full photos, and none is shifted twice.